When the UseJWTToken app setting is present but empty, building a log event fails instead of recording the security method as STS. The code's own comment promises that a missing or empty value is shown as STS, so logging should honour that.

Right now the security method property is set by passing the raw UseJWTToken setting straight into Convert.ToBoolean. A null value, meaning the key is missing, gives false and so STS. An empty string is different: Convert.ToBoolean("") throws a FormatException rather than returning false. So an entry like UseJWTToken="" breaks log-event creation, which contradicts the comment just above that says empty is treated as false.

I read the setting into a local and treat null or empty as STS, calling Convert.ToBoolean only when there is text to parse. I am not switching to bool.TryParse. That would quietly turn non-boolean values into STS, and the comment documents that those throw, so I keep the fix narrow. A whitespace-only value probably still throws, because the parse trims it down to empty. Tests should pin missing gives STS, empty gives STS, "true" gives JWT, "false" gives STS, and a non-boolean string still throws.